The codebase is full of noisy, redundant syntax: needless parentheses around method calls, such as `(InstantiateWall()).localPosition` in Game_Drone, and `base.` qualifiers on inherited MonoBehaviour members elsewhere. It makes the scripts harder to read and looks odd to anyone maintaining them. I want the scripts to read as idiomatic C# while behaving exactly as they do now.

In Game_Drone, the wall-spawning switch picks a case from `UnityEngine.Random.Range(0,6)`. Every case, the default included, wraps `InstantiateWall()` in parentheses before setting `.localPosition` to one of `_v3WallPos1` through `_v3WallPos6`. The parentheses change nothing, because member access already binds to the call's return value. Dropping them is purely cosmetic, and each branch still assigns the same position to the same freshly instantiated wall. I'm leaving the switch structure itself alone, including the default branch the comment says is never taken. Collapsing it into an array lookup might be tidier, but it goes beyond a readability cleanup and risks changing behaviour.

The same cleanup runs through the other scripts, which use `base.transform`, `base.Invoke`, `base.enabled` and similar. Those resolve to the same members without the qualifier, provided nothing in those classes shadows them, which I should check. One spot is different: in Auto_CamZoom, `default(ECAMMODE)` becomes `ECAMMODE.ZOOM`. That is only equivalent if ZOOM is the enum's zero value, and I need to confirm that before changing it. These edits change no behaviour, so a clean compile and a quick play-through of spawning and camera modes are enough to check them.